When a troop promotion costs more tombarthite than the player holds, the barracks opens the resource purchase. If the player cancels that purchase, asks again, and then buys, the promotion is sent more than once. The promotion should start exactly once, and no stray float tip should appear. The fix matters because a second send can fail or show a confusing message after the player has already paid diamonds. The barracks end-to-end test should cover this cancel-then-buy path for the full promotion, not only the direct purchase.

In the soldier production view, when the upgrade is not a fast one, the code subscribes OnBuyResourceSuccess to BuyResourceBoxView.BuyResouceSuccessAction and then opens BuyResourcesView. The existing comment says the handler unsubscribes itself in OnBuyResourceSuccess, so it stays attached until a purchase succeeds. That is the problem. A cancel leaves the subscription in place, and the next tap on the upgrade button adds a second one. When the purchase then succeeds, both handlers fire and the upgrade request goes out twice. The second send probably hits a state the game rejects, and the player sees a float tip.

The simplest fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing in C#, so the handler ends up attached exactly once however many times the window was cancelled and reopened. The removal in OnBuyResourceSuccess stays, so one purchase sends one upgrade. I could instead unsubscribe when the window is cancelled. That would need a cancel hook on the purchase box that I would have to look for and wire in, and it would still not guard against reopening by some other route. The unsubscribe-then-subscribe pair keeps the fix local. I'll reword the comment to explain why the removal is there. It is worth checking whether other callers subscribe to BuyResouceSuccessAction the same way, since they would have the same flaw.

The test in TrainAndPromoteTroopsThroughTheBarracks should walk the failing path: tap max, tap upgrade, cancel the purchase, tap upgrade again, then buy. It should assert that the output of the buy step has no FloatTipText. The existing checks then pin the rest: diamonds drop by 100 and the rifleman count lands at 42, which shows the promotion was applied once. I'll also update the doc comment to mention the cancelled purchase.